The splash screen closes as soon as someone clicks its title or version text, so a stray click cuts it short. It should close only when its display time runs out. A display time of 0 should leave it up.

Right now the constructor wires `m_titleLabel.Click`, `m_versionLabel.Click` and `m_timer.Tick` to the same `OnClick` handler. That handler stops the timer and closes the form, so any click on either label ends the splash early. The fix is to stop subscribing the labels and leave the timer as the only path to closing. I'm also renaming the handler to `OnTimer_Tick`, because "OnClick" would mislead once clicks no longer reach it. I could instead check the sender inside a shared handler, but that keeps wiring nobody wants. The class summary and the `DisplayTimer` comment both mention clicking, so they need rewording.

Edge cases matter with 0. The setter still clamps `Interval` to `Math.Max(1, value)` but disables the timer when the value is not positive. Without clicks, a 0 splash now stays up until other code closes it, so I want to check callers for that. The old getter returned the clamped interval, so it gave 1 for a value of 0, which is misleading. I'm dropping it and making the property write-only, so I need to confirm nothing reads `DisplayTimer`. Tests should pin down three things. Clicking either label leaves the form open. A tick stops the timer and closes the form. Setting 0 leaves the timer disabled.